The AdgangsEditor source files have built up long lists of using directives for namespaces they no longer reference, and some files still point at old RentaLio namespaces even though their types now live under UniLock. The dead imports add noise and compiler or analyzer warnings. They also hide which assemblies each file really depends on. That makes reorganising the editor and its shared libraries harder than it needs to be. Each file should import only what it uses, under the current namespaces, and behaviour should stay exactly the same.

This file is in the Syvoto.UniLock.AdgangsEditor namespace. It imports a lot of namespaces. Several of them look unused now: CommonClassLib.Contracts, DataExchange.LogFile, the poller message namespaces (including DbCommConnectionServices and SettingsServices), Service.Security, EventInfo, ALink.enums, DataExchange.Csv, DataExchange.Firmware and LogFile.States. They probably stayed behind after code that needed them moved elsewhere. I will delete them and keep the ones still in use, such as Poller, ServiceClients, SpecialDayCalendars, the Export and Import namespaces, SystemStatus and LogFile.Setup.

The main risk is an extension method or a type whose namespace gives no obvious clue. For example, dropping Contracts or DataExchange.Csv could silently turn an extension call into a compile error, or make overload resolution pick a different method. Because of that I want the compiler to confirm each removal, not a text search. Trimming imports one file at a time also lets me catch places where two namespaces expose the same simple type name, so a removal cannot quietly change which type a name binds to.

The same cleanup goes across the other editor files. One export channel panel still imports RentaLio namespaces that have to be repointed to their UniLock equivalents. Its own namespace declaration still says RentaLio and probably needs a look as well. There is no runtime behaviour to test here. The check is that the solution builds cleanly with no new warnings and that the editor's existing tests still pass, which together show that no symbol resolution changed.